When saving fails in this activity, the user stays on the screen, but the data they entered is gone. The in-memory model is lost, so a second attempt cannot save the same input. A failed save should keep the entered data so the user can simply try again.

Right now the save task assigns the result of SpeichereDaten straight back into DataModel. SpeichereDaten returns null when it fails, and the catch block sets DataModel to null after ProcessError. So any failure wipes the model. The UI thread then tests DataModel == null to show the alert and to set erfolgreich to false. The user is kept on the screen as intended, but there is nothing left to save again. Resetting DataModel only after a failure would not work, because the reference is already gone by then.

My fix is to store the result in a local variable of type T. The null check runs on that local. DataModel is assigned only in the success branch on the UI thread, just before SpeichernErfolgreich, so the success path behaves as it does today. Both failure paths must leave DataModel untouched: an exception, and a null return. A test should check that after each kind of failure DataModel is still the same object, the alert appears, and erfolgreich is false. After a success, DataModel should be the returned model.